When I open the value mappings for a data field that has fixed allowed values, only the mappings that already exist are listed. Values from that field's column in the loaded source file are missing. They should appear as empty entries so I can assign each one without typing the source values by hand.

Right now GetDataFieldMappings ignores its sourceFile argument. It just wraps DataField in a new BindDataFieldMappingList, or returns null when no field is set. So the mapping grid only shows what is already stored in DataField.ValueMappings. Values that actually occur in the source column never appear unless someone has already mapped them. The method already receives the source file, so this is the natural place to fill in the missing entries before building the list. I'll call ValueMappings.InitByExternalData with sourceFile.SourceFile and DataColumn. From its name it should add only values that have no mapping yet and leave existing ones as they are, but I still need to check that it doesn't duplicate or overwrite anything.

There are three guards. First, the source file may be null. Second, the item may have no DataColumn assigned. Third, only fields with AvailableValueMappings have fixed values, and free fields should stay untouched. Because the call modifies DataField in place, the new entries persist and may mark the configuration as changed. That should probably be looked at. A test should check three things: an unmapped column value shows up as an empty mapping, existing mappings are kept, and nothing is added when no column is set.